The game's AI actions (move, move-to-point, move-to-attack-point, search-target, sleep, scare, and others) inherit from a behaviour-action base in the EAI library, which we no longer want to depend on. They need a base class of our own that fits how our AI brain, plans and states drive actions: create by name from JSON, load parameters, activate on state entry, tick while active, deactivate on exit. Agents also need a place where actions can raise named events such as "OnFinished" and where decisions and abilities can subscribe to them by name. Existing action behaviour must stay the same.

Today every action derives from EAI.BehaviourAction and takes an EAI.AgentContext. The base has one method doing two jobs: OnExit(context, isActive) is called both when an action leaves and when it is switched on or off. MoveAction stops the unit when isActive is false, and SearchTargetAction copies isActive into AimTargetCmp.SearchEnabled, so this method really reports activation. Parameters come in through LoadConfig, and the subclasses read the protected IsActive and IsFinished fields. SearchTargetAction ignores found targets unless IsActive is set, and MoveAction and SearchTargetAction clear IsFinished on enter.

I'll add an abstract AiAction in a Geometry namespace alongside the existing code. It keeps IsActive and IsFinished as protected fields, so subclasses don't change beyond their signatures. The activation toggle gets its own name, SetActive(agent, isActive), and the base version only stores the flag. Overrides call base first and then react, so the flag is set before they stop movement or toggle search. OnEnter and OnExit become plain lifecycle hooks. LoadConfig becomes LoadParameters, and the base reads no keys. I could have kept the two-argument OnExit to make the migration smaller, but that would carry the confusion into the new code.

AiPlan reads the active flag and calls the tick through two members whose names, EGMADHABMMB and MCECOJBFBPE, are unclear. I have to keep them because the plan code calls them. The tick goes to a virtual Update, which by default calls Execute, so actions that only override Execute keep working. Reset calls OnExit by default, the same as a transition's decision. MoveAction overrides Reset with an empty body, so resetting it still does nothing.

For events I'll add AiMemory, a dictionary from event name to a SearchContextCallback(AiAgent) delegate. Subscribe appends to whatever is stored under the name. When the name is missing, null plus the callback is just the callback. Each named property (OnFinished, OnDoSuccess, OnWakeFinished and the others) gets and sets the same slot, so a subscription made by name from JSON reaches the code that raises the event through the property. A dictionary rather than separate fields lets the name be the only link between a decision and an action. There are some edge cases. A getter for a name that nobody has subscribed to returns null, so anyone raising the event has to check for null first. Names are case-sensitive: onFailure and onNotMove are lower-case and are separate from OnFail and OnFailed, so the JSON has to match exactly.

Each action file needs using Geometry and the new signatures. MoveToAttackPointAction calls GeometryUtil without the EAI prefix, so I need to confirm that GeometryUtil resolves from the new namespace. Actions call TryGetValue on JsonData, so a small extension method that fails quietly on non-objects or missing keys goes in too. AiAgent, AiBrain and AiPlan still need a look to confirm they create, activate and tick actions through these members. The actions that aren't part of this set need the same migration.

Tests should check these points. SetActive flips the flag that the plan-facing property reads. A tick reaches Execute through Update unless Update is overridden. The default Reset calls OnExit. Subscribing twice to one name invokes both callbacks. A subscription by string is visible through the matching property. An event nobody has subscribed to reads as null. Names that differ only in case stay separate.